Whenever the card list screen is entered, it forgets which cards were picked. So picks made while growing a card vanish after visiting the detail or growing screen and coming back. Picks should last for the whole card service and start empty only when a new service begins.

Right now `StartService` resets the scene stack and the button lock, then destroys the other contexts. It never touches the list's selection. The clearing happens elsewhere: `CardListController.Awake` runs on every entry to card_list and calls `InitializeSelectionCardList` on the kept instance. That is why any round trip through another scene throws the picks away. I will move the reset into `StartService`, guarded by a null check on `CardListController.Instance`, because the list may not exist yet when a service starts. `Awake` then makes an empty selection only when the controller is the first instance, so that case is still covered. `InitializeCardGrowing` will call a growing-start reset on the context in place of `InitializeMaterialCardList`. I still need to check that this reset clears the base card, since the button's tap logic relies on it being null.

A test should pick cards, leave the list and return, then check that the picks are still there. It should also check that starting a service again leaves them empty.